Push notifications reach the device, but the app does nothing with them. A notification such as one asking to open a dashboard item's query should run its command on the current account's dashboard, just as a scanned code does. When no account is set up yet, it should be ignored quietly.

The App class currently sets up the navigation page and the status bar colour. It has no entry point through which the platform can hand over a received push notification. The dashboard, Navigation.MainPage, already carries out a PrinozaCommand through RunCommandAsync, and its comment names NotificationParser as a source of commands. So the missing piece is a static hook that the platform code can call. The hook turns the WebServiceNotification into a command with NotificationParser.Parse and passes it to the dashboard. I find the dashboard as the root page of the current NavigationPage. That root is only a MainPage once an account is set up, so the pattern match also covers the case of no account and the case of no main page at all.

Notifications can arrive on a background thread, so I wrap the work in Device.InvokeOnMainThreadAsync before touching pages. The platform projects still need to call this hook; I still need to check that. A test should start the app with a query notification such as "action=query;dashboardItemId=1262". It should then wait for the QueryPage and check the rows it loads.